Some of the common query code has small code-quality problems. The numeric column-type checks in the row reader mix a non-short-circuit `|` with `||`. There are throwaway temporaries that are assigned and then returned right away. There are null-conditional calls on builders that can never be null. Static analysis flags these spots, and they make the code harder to read. Clean them up without changing behavior.

In the row-conversion code, two branches test whether `col.DataType` is decimal, double or int. Both write the first two comparisons with a single `|` and then use `||` for the rest. For bools, `|` still gives the right answer, since it just evaluates both sides. So this is not a logic bug, but it reads like a typo and analyzers warn about it. Switching to `||` keeps the result the same and makes all three comparisons read alike. In `EncodeQueryOnlyData`, the result of `ReadListData(sqlParam)` goes into `res` and is returned straight away, so I can return the call directly.

The same cleanup applies in the SQL builder. There, `sqlParam` is a builder that gets `Append` called on it just before `sqlParam?.ToString()`. The `?.` on it is misleading, and a plain `.ToString()` says what is actually true. The loop that stores `item.Value` in `t` can pass the value inline. Nothing here should change output, so existing query tests should pass unchanged. A test worth pinning down is that null and non-null decimal, double and int columns still map as before.